The mapping tool no longer builds because the application setting now names its values Cardio and Neuro, and the tool still checks for the old cardio spelling. Cardio runs need the tool to keep choosing the cardio map parameters, as the other multiwell displays already do.

The `MappingTool` constructor gives its `MappingToolSettings` the `Mapping.enMapParameter.CARDIO` parameter when the application equals `MultiwellSettings.enApplication.CARDIO`. The other GUI classes now compare against `enApplication.Cardio` and `enApplication.Neuro`, and the new overview bitmap tool maps `Cardio` to `enMapParameter.CARDIO` in the same way. So the uppercase member is probably gone, and this comparison is what breaks. I could add a `CARDIO` alias to the enum, but that would leave two spellings for one application. Matching the new name is cleaner. `enMapParameter.CARDIO` belongs to a different enum and keeps its spelling, and the non-cardio branch stays as it is.

The `Branelor.Settings` and `Branelor.Utility.EventArgs` usings look unused here, or they may no longer resolve, so I drop them. I still need to check that nothing else in the file depended on them. A test should build the tool with `Cardio` and confirm the settings carry the cardio map parameter. With `Neuro` it should get the non-cardio one.